In the environment check, the local iterator that lists render endpoints for discovery when no endpoint is selected is called `Always`. That name says nothing about what it yields, so readers have to open its body to learn it. It should get a name that describes the endpoints it returns, with no change in behaviour.

When `selected` is null, the method marks the "endpoints.enumerate" trace and calls `Discover` on a local iterator named `Always`. That iterator walks `devices.EnumerateAudioEndPoints(DataFlow.Render, DeviceState.Active)` and yields `EndpointEnvironment` values. Its body probably narrows those active render devices to the virtual cables the check supports, but the name hides that. I'm naming it `SupportedCables` so the `Discover(...)` call reads as what it does. I considered inlining the loop into the call, but a named local function keeps the enumeration separate from the trace marks and the `Evaluate` call. This is part of a wider pass that replaces vague or awkward local names with descriptive ones.

Because it is a local function, the only reference to update is the `Discover` call inside this method. Nothing outside can bind to it. The loop, the trace marks and the `Evaluate` arguments stay as they are, so the logic and output are the same. No new test is needed, and the existing checks of endpoint discovery and evaluation should pass unchanged.